In MoveMoneyController, the agency and history list cells are built with an explicit (GameObject) cast on the result of Instantiate. Since the generic overload already returns a GameObject, the cast is redundant noise. The cleanup should remove it here, and in similar spots across the project, without changing behaviour.

Right now, when MoveMoneyController fills ListAgencyUI and ListHisUI, it calls Instantiate on the AgencyCell or HisCell prefab at that prefab's position with Quaternion.identity, and then casts the result to GameObject. That cast dates from the old non-generic Instantiate, which returned Object. AgencyCell and HisCell are probably declared as GameObject, since the code reads their .transform directly. If so, overload resolution picks the generic Instantiate<T>, which already returns GameObject, and the cast does nothing. The cleanest fix is to drop the cast and keep the declared local type. Switching to var would hide the type, and keeping the cast buys nothing.

I need to confirm the field types. If either field is typed as Object, removing the cast will not compile. The same cleanup applies in ShopController's CheckViettelSim, where it instantiates the result of GameUIInstance.GetPrefab. That case also depends on GetPrefab returning GameObject, which still needs a look. A compile check is the real test here. At runtime, the cells should still get their data, parent and scale set exactly as before.